The confirmation dialog's named parameters are inconsistent: some callers pass yesText, others pass content, primaryButtonText and secondaryButtonText. The dialog should use one consistent naming for its message and its confirm and decline button labels. Every call site should compile against that naming, with the same labels as before.

In AdjustSalesCommitmentsViewModel, three confirmation calls label their confirm button through a yesText named argument: "Delete" for removing a commitment and "Update" for the two update flows. The tickler component calls the same kind of dialog with content, primaryButtonText and secondaryButtonText. The dialog's parameters are being renamed to text, confirmButtonText and declineButtonText. That breaks every caller that uses the old names, so each one has to switch.

In this file I only change the named argument from yesText to confirmButtonText. The label strings and the callbacks stay as they are. A positional argument would survive future renames, but naming the button label keeps the call sites clear and matches the other callers, so I keep it named. AddSalesCommitmentsViewModel and the tickler component need the same rename. Any other callers still need a search, since a leftover yesText will fail the build. A test should check that each dialog still shows "Delete" or "Update" on its confirm button and still runs the callback only on confirmation.